The teleporter pad has no working menu in the machine-menu flow. Opening a pad the way other machines are opened does nothing useful, and confirming a destination does not move the player. Opening a pad should show every pad with its biome name and grid location. It should close the same way the other machine menus do. Confirming should teleport the player to the nearest other pad that is more than 20 units away. This needs a screen-level test next to the assembler, planter, thresher and chest cases.

Today TeleporterUI only has an Open method that takes a typed teleporter ref, and the UI manager never registers it for TeleporterPad. Routing through OpenMachineMenu therefore cannot reach it. The destination search measures distance from the list entry widgets' transforms, teleporterEntries[i], instead of from the pads in lastActiveList, so the selection ignores where the pads actually are. Closing never takes the menu out of activeMenus. TeleportTo on the controller is empty. Pads get no game object at build time. BiomeManager returns null when no biome matches, which would leave an entry's biome name with nothing to show.

I want to fix each of these where it lives: a TryOpen override that casts the generic ref, a CreateView that builds the list parts, a registration slot in the manager, and the other small fixes above. Then I can drive the real menu from the test instead of stubbing it.

In the test I build three pads at x = 140, 100 and 200 on the same row and open the first one. That layout exercises the selection rule. The pad's own entry is 0 away and fails the more-than-20 check. The pad at 100 is 40 away and the one at 200 is 60 away, so the nearest valid choice is 100. Adding the pad to the existing loop checks that it opens and closes like the other menus. The expected text joins each entry's biome name with its location text after rich-text tags are stripped by a regex. It also fixes the listing order as 141, 201; 101, 201; 201, 201, with the generic biome name on every entry. After the loop I reopen the menu, press Return, and assert that the menu is closed and the player stands at 100.5, 10.5, 200.5, the centre of the pad at 100.